In the key token manager's code for decrypting encrypted private keys, the local byte array for the SEED-CBC password-based encryption algorithm OID has an unclear, misleading name. It should be renamed to describe the scheme plainly, so readers can match it to the algorithm it stands for. Decryption behaviour must not change.

The routine declares a set of algorithm OIDs as local byte arrays: abPBES2OID, abPBKDF2OID, abSEEDOID, and one named abPBEWithNAI_SHA1AndKCDSEEDCBCOID. It reads the node at "/0/0" and compares its value against each array with CompareByteArray. When the SEED PBE OID matches, it goes on to read the salt at "/0/1/0". The odd name does not describe the algorithm well and sits badly beside the other clearly named OIDs. I want it to read as abPBEWithSHA1AndSEEDCBCOID, which says what the scheme is: SHA-1 with SEED in CBC mode.

This is only a rename of a local variable. The byte values stay exactly as they are, so the OID matching and the salt and parameter parsing in that branch are unchanged. The identifier is used in the declaration and in the else-if comparison, and I update both. I should still search the file for any other use of the old name, since a leftover would fail to compile. No new test is needed. Existing decryption tests with SEED-PBE-encrypted keys should pass unchanged, which shows behaviour is the same.